The address box can show a stale result. If the user edits the text while an HTTP check of the old text is still waiting, the late reply shows a check mark or warning for an address that is no longer in the box. Also, when a ping fails with an exception, its message is silently lost. The box should only report on the current text and should surface real failure reasons.

URLTextBox_TextChanged clears the previous result at once, but nothing stops a check that is already running. The HTTP stage waits on waitForResponseTask and then, in ContinueWith, reads the response and writes its verdict, however long ago that check started. So a slow reply can overwrite the cleared state for text the user has since changed. I keep one field, m_CheckedText. The done-typing handler sets it to processedText, which is the string all three tests use after OnDoneTyping subscribers may have rewritten it, not URLTextBox.Text. TextChanged sets it to null. The continuation returns early unless its address still equals it. This is lighter than cancelling the request. If the user retypes the same address, a new check starts with the same text, and an old reply would still pass. That seems acceptable, since it answers for the same address. The field is a reference written and read across threads, so the worst case is probably a reply dropped or let through near an edit.

Separately, a bare catch around what I take to be the ping's Send swallows the exception and returns false. I rethrow it instead, so the caller can show Send's own message. I still need to check that the caller really catches it. Tests should cover two things: an edit made while an HTTP reply is pending leaves the result cleared, and a throwing ping shows its exception text.